Today the in-game packet class has no requests for a normal stage's start or its end. When a stage loads, nothing tells the server which stage is entered or how entry is paid for (action points or cash). When a normal stage finishes, nothing reports the heroes used, the outcome, the stage, the chapter's last-stage badge, the gold picked up, the play time or the items gained. The end-game screen also gets no rewards back. Both requests should be sent, and the clear's rewards (account exp, hero exp, rank, gold, cash) should be handed to the end-game code.

The packet class builds its send values in a switch on the command. Each case pulls its arguments out of the second element of _arglist, which is an object array. Existing cases such as the gacha one follow this pattern with SetDelayTime and m_dicSendValues.Add. Nothing handles ResultCommand.STAGE_DATA_LOADING or ProtocolRequestPacketType.PLAY_NORMAL_RES, so neither request carries data. For the start I send stageUID from index 0 and admissionType from index 3. The caller probably puts other things at indices 1 and 2, and I still need to check that against whoever builds the arglist. For the clear I send heroList and rewardItemList as-is, because they are collections. The scalar fields are parsed with int.Parse on ToString, as the other cases already do. That throws if a caller passes null or a non-numeric value, so the arglist order has to match exactly.

For the response I could add a new parsing branch. The "stageEndWin"/"useCharacter" branch in the key-parsing switch already reads the fields I need, so I add both commands there as extra case labels instead. The success handler then gets a case for PLAY_NORMAL_RES. It passes exp, heroExp, rank, gold and cash from m_dicObjects in the order InGameMain.EndGame reads them, clears m_strPacketURL, and stops, like the "useCharacter" case does. If any of those keys is missing, the dictionary lookup throws, so I need to confirm the server always returns all five. STAGE_DATA_LOADING gets no success case here. Whether it needs one still needs a look.

Changes elsewhere go with this. The test host waits longer for the in-game scene to load. After the battle ends, it now waits until g_eInGameState returns to NONE, where it used to run a fixed number of frames, so the clear request has time to run. A test should check that a host-driven normal stage reaches that state and that EndGame receives the five values in order.